When the reward countdown reaches 0:00:00, it jumps to 0:59:59 and then stays there, firing the reward about once a second instead of once. The countdown should stop at zero and pay the reward a single time. The on-screen timer text should also update every frame.

Each tick, the countdown looks at seconds, then minutes, then hours. Today it resets seconds and minutes to 59 before it knows whether a higher unit can be borrowed from. At 0:00:00 that leaves the display at 0:59:59. Hours is still zero, so every later tick falls through to Reward() again, roughly once per second. The fix is to set a lower unit back to 59 only in the branch that actually decrements the higher one. Seconds resets when minutes or hours is decremented, and minutes resets when hours is. At full zero nothing is decremented, so the timer stays at 0:00:00.

I also want the Text component set to the timer string at the end of Update. That way "Loading..." and the countdown both reach the screen. Probably the string is not pushed to the Text anywhere else; I still need to check. One open question is whether a timer sitting at zero calls Reward() again on each tick. That depends on what Reward() does to the saved times, and it needs a look. A test should start from 0:00:01 and check that it stops at 0:00:00, with no 0:59:59 rollover. It should also check that 1:00:00 rolls to 0:59:59 and that the text matches.